The playlist-entry deletion code is hard to read because its locals have one-letter names: one holds the last row index before removal, one the row being removed, and one a flag for whether any remaining entry is drawn white. The comments refer to them by those letters, so the logic for deleteType, lastIndex and column width is hard to follow or review. I want the locals and the comments that mention them to have descriptive names. Deleting entries must behave exactly as it does now.

This deletion routine walks the selected items of playListFiles from last to first. Each selected item is removed both from the list view and from the ArrayList at playlistFiles[playlistIndex]. When the item is the final row, it is removed directly. Otherwise the later paths shift down one slot and the last slot is dropped. After the loop, the routine decides deleteType and possibly moves lastIndex, using the index of the last processed item and a flag that records whether any remaining item is drawn white. All of this runs on three locals named m, n and p, and the explanatory comments repeat those letters.

The logic itself is not the problem. The problem is that "n == m" or "if (!p)" says nothing about meaning. Someone checking the deleteType 3 case, or the branch that redraws the entry at lastIndex white, has to track back to the declarations every time. m is the item count minus one, taken before any removal, so it is the index of the last row. n is the index of the item being removed. p starts true and becomes false when a white item remains. So I plan to rename them lastRow, row and noneWhite.

I am keeping this a rename only. The code invites other clean-ups: the shift loop could be replaced by a plain RemoveAt, and the repeated cast of playlistFiles[playlistIndex] could be lifted into a local. Either would touch behaviour I do not want to re-verify in the same step. Giving the values names is the low-risk change that makes those later edits easier to reason about. The dx counter stays as it is, because it is only a loop index.

One point needs care. In the branch where the deleted row equals lastIndex outside state 2, the flag is set back to true whatever colour the remaining items have. Under the new name, that assignment reads as a claim that nothing is white. I keep the assignment as it is, because changing it would change behaviour. A reader of noneWhite in that branch should know it carries the same value p did, not a fresh scan.

The comments that mention the variables need the same update. These include the note that the 16-entry column-width check depends on the count before removal, the note that shifting gives the same result as removing at that row, and the note that after the loop the variable holds the index of the first selected item. The white-flag comment also has to use the new name. Nothing outside this method refers to these locals, so no other code needs changes.

Since the behaviour is meant to be identical, a test should pin down the existing results rather than anything new. Outside state 2, deleting the final entry should still give deleteType 3. Deleting the entry at lastIndex should give deleteType 1 when it is row 0, keeping lastIndex in place. Deleting an entry above lastIndex should decrement lastIndex, and if a white item remains, the entry at the new lastIndex should become white and selected. The first column width should still be set to 245 when the list started with 16 entries. Multi-select deletions should leave the backing ArrayList in step with the list view.